The photometry export tests only use articles whose stored photometry is already in LDT form. Nothing checks what happens when an article's photometry comes from an IES file, where intensities are absolute candela for a 2000 lm lamp. LDT output must hold cd/klm, so a wrong scaling would go unnoticed. I want an IES-backed downlight in the test catalogue, with its LDT export checked value by value.

Right now the LDT export test passes "DL-100" and "PL-300" to ExportPhotometries. It expects 2 files, no errors and a matching ExportedPhotometries list, then reads header fields from the panel file. None of that touches the IES-to-LDT path. I'll add a "DL-200" downlight with IES photometry at 2000 lm to the shared test database. The export test then expects 3 files in "DL-100", "DL-200", "PL-300" order.

The key assertion reads DL-200's exported .ldt directly. It skips 50 lines, which are 42 header lines, one C angle and seven gamma angles, then takes the seven intensities and expects "255", "246", "221", "180", "128", "66", "0". These are the candela values probably scaled by 1000/2000, pinning both the conversion factor and the integer formatting. Pinning exact strings is stricter than parsing numbers, and it also catches a shifted header. Adding the article to the shared fixture affects other tests. The catalogue-actions test that sends selections to the inbox has to select DL-200 too. It then expects three article names, fluxes "2000", "2000", "3500", and 6 XML files after the double-click instead of 4.